The shape button keeps its old clickable region when ShapeImage is set back to null. It should fall back to the Image's shape if there is one, or to no region at all if there is not. The control also leaks GDI objects on every region rebuild: temporary bitmaps, paths and the Region it replaces. Repeated Effect or image changes should not pile up handles.

Today the ShapeImage setter calls BuildRegionPathd() and Invalidate() only inside the block that encloses the resize to shapeImage.Size. Assigning null skips both calls, so the stale region and the stale drawing stay. I will move both calls out one level so every assignment rebuilds. The test needs two cases. A button with a black square Image and a blank 20×20 ShapeImage should, once ShapeImage is cleared, be visible at (10,10) but not at (1,1). A button with no Image should end up with a null Region. I will still check that BuildRegionPathd copes when both images are null; the second test case should catch it if it does not.

The leaks come from several places. GetBackgroundColor builds a Bitmap copy just to read pixel (0,0) and never disposes it. GetAutoRgn never disposes bmpImage. BuildRegionPathd creates a GraphicsPath that is never disposed. In the Custom branch it is simply overwritten by GetRgnPath(), so I dispose it before that call. It also assigns a new Region without disposing the old one. I will hold the previous Region and dispose it after the switch. Every branch replaces or clears it, so the old object is no longer owned by the control. The existing circle-to-rectangle test can pin this down: keep a reference to the circle Region, switch to Rectangle, and expect GetBounds on it to throw ArgumentException.